In the braking-zone playback, the helper that computes seconds until the car's front reaches a collider has the same name as the general wait helper, Until, and both appear in one expression. That makes the press and release waits hard to read and easy to misedit. The helper should get a distinct, descriptive name, with no change in behaviour.

The private static helper that takes a BoxCollider returns the seconds until the BrakingCar's front edge reaches the collider's near face. The value is negative once the front edge has passed it. The wait routine also goes by Until and takes a condition plus a description string. In the loop, each wait reads as Until(() => Until(zone[0]) <= -press, "the press"), and the only thing telling the two calls apart is overload resolution on the argument types. A reader can easily mistake the inner call for a nested wait, and a change to either signature could quietly bind to the wrong one.

I'll rename the collider helper to SecondsTo, because it says what comes back, and leave the wait helper's name alone, since that one is probably used in many more places. Renaming it would touch far more code. The two call sites for zone[0] and zone[1] need the new name, and I should search the project for any other callers of the collider overload. Behaviour is unchanged, so the existing braking playback run with its press and release timings is the check.